The inertial calibration test cannot tell whether the poses are right. It fills two foot sensors with made-up channel values. Then it only checks that calibrating them gives the same poses as computing them directly on an identical document. Wrong poses would still pass. Examples are accelerations in g treated as m/s², or a wrongly built starting orientation.

I want the test to drive the sensors as they really run, through their serial packets. It should use a physical setup whose answer is known in advance. Then it should check that sensors lying still stay in place and that their poses differ by the true tilt.

Right now the test builds its document by creating each Wit sensor from a name and pushing values straight into each `WlWitChannel`. The values are a sinusoid on one axis, constants elsewhere, and a yaw-like value that flips sign between left and right. It builds a second, identical document and runs `WlSensorList.ComputePoses` on it. It then requires the calibrated document's positions to equal that reference every tenth record. Both sides share every bug in the pose pipeline, so the comparison says nothing about correctness.

Other parts of the pipeline are also changing. The pose step now multiplies the accelerometer record by `sensor.G` before removing gravity, because the sensors report in g. The reference-orientation setup now crosses the measured down with the field, normalizes, and orders east, north and up properly. A self-comparison can't guard any of that. I want a test whose expected answer comes from physics, not from the code itself.

So I feed each sensor through a pty pair at 115200, the same way the Wit sensor tests do. For a second, each sensor streams 100 rounds of three packets: acceleration (0x51), angular rate (0x52) and magnetic field (0x54). The counts are 2048 per g. The right sensor lies flat, with gravity 0, 0, 2048 and field 500, 0, -866, so the field dips 60 degrees. The left sensor is tilted 30 degrees about X. Its gravity is 0, 1024, 1774 (sin and cos of 30 times 2048). Its field is the same vector turned by that tilt: 500, -433, -750. The gyro reads zero.

A small helper creates the sensor from the program side of the pty, tags it lower body plus side, prepares it to record for 1.0 s, opens the port and listens. It then waits until the seventh channel holds all 100 samples and disposes the port. I wrap the wait in `Assert.True`, so a stalled stream fails the test instead of leaving it to read half-empty channels. Both pty pairs sit in `using` blocks that close once the sensors are built.

The assertions keep the existing checks on the filed gyro bias, the settings passed in, and the "LF" variable. They replace the self-comparison with two physical checks. First, every position record of both sensors must stay within ±0.01. A still sensor that drifts means gravity was not cancelled, which is exactly what happens if g is mistaken for m/s². Second, the angle between the two current pose quaternions must fall between 29 and 31 degrees. I compute it as 2·acos(|a·b|). The absolute value matters because q and −q are the same rotation, and without it the sign choice could read as roughly 330 degrees. The one-degree band leaves room for the float-precision products in the estimator.

Checking the relative angle instead of each absolute pose keeps the test independent of heading conventions. Both sensors see the same field, so a correct reference frame should only differ by the tilt. The test still relies on the pty helper and packet builder from the Wit sensor tests. I also need to check that every record index is checked for positions, not just every tenth as before.